On the LR Load and LR Unload screens, after I use View to look at a record and then press Add, I cannot type an LR into the line grid, so the new entry cannot be saved with its LR. Add, and Edit as well, should always leave the grid open for typing, whatever was done on the screen before. Without that, users have to close and reopen the screen just to enter a new load or unload.

The Add handlers on these two forms reset the driver, haste, to-haste and vehicle combos, and the Add and Edit handlers disable the owner and licence fields and focus txtChlNo. They never touch grdPurc.ReadOnly. Viewing a record probably leaves grdPurc read-only for browsing, and nothing puts it back, so the next Add gives a grid that ignores typing. The sale receipt form has the same gap, so I'll handle it there too. My fix is to set grdPurc.ReadOnly = false in each Add and Edit handler. I could instead undo the flag wherever View ends, but View can end in several ways, and the screen may also be browsed by other routes. Making the grid writable at the moment editing starts is simpler and covers every path. The Edit handler returns early when Save or Cancel is checked, so my new assignment must come after that guard.

The test should be a theory run over both forms, LOAD and ULOD, opened from their menus. It needs an LR number unique to the run, built from the clock. View shows a selection list, which is modal, so a message filter has to answer it by pressing Return in txtFind. Then the test presses Add, fills the date and both haste combos, and types "T" and the number into ColChlChr and ColChlNo on line 0. After saving, it checks that exactly one row in Y.LRLoadDet or Y.LRUnLoadDet carries that LR's SaleChlnId.